CharacterBase, the character script, misbehaves across hide-and-search rounds. Destroyed characters can still react to the game-start hide and search events. Setting an AI target before the navigation agent exists can throw. A costume change keeps reapplying because the stored costume id never updates. One early exit in a per-item loop skips the items after it. All four should be fixed so rounds run cleanly.

Right now the destroy path in CharacterBase calls RemoveMSGEvent, stops coroutines and destroys moveTargetPos. It never unsubscribes GameStartHide and GameStartSearch from GameCtrlManager's GameStartHideEvent and GameStartSearchEvent. Those look like static events, so a destroyed character would probably still get callbacks. I'll remove both listeners there, next to RemoveMSGEvent. It's worth checking that those are the same handlers subscribed at setup. SetAITarget calls agent.MoveToTarget with no null check. I'll still store AiTarget and only skip the agent call when agent is null, so the target isn't lost.

When incoming data has a different cosPlayId, the code calls ChangeModel but leaves AIData.role.cosPlayId as it was. Every later update then sees a mismatch and rebuilds the model again. I'll write the new id back after ChangeModel. Further down, one branch inside a loop uses return after possibly scheduling StopMoveAni. That drops every remaining element, so it should be continue. Tests should check four things: no callbacks after destroy, SetAITarget with a null agent, ChangeModel running once per real costume change, and the loop visiting items after that branch.